The partial pieces of `RecipeView` refer to its fields and handlers through a layer of meaningless alias names, such as `sIZ5v9CKUHJ` for the settings and `hWU5v2oPDum` for the referenced elements. Anyone reading the undo/redo snapshots, the smart-editor reload logic or the property-change plumbing has to translate each alias back to the field it stands for. Even the comments use these names. I want every piece to use the real, descriptive field names and the alias indirection gone, with the editor behaving exactly as it does today.

In this piece, the `PropertyChanged` event's add and remove accessors forward to `PmW5vffDfll`. `RaisePropertyChanged` null-checks that name and then invokes it. The two memento savers, `SaveItemsRec` and the smart-items one, take the document's position from `hWU5v2oPDum.IndexOf(Document)` and store a clone of the settings' data. `UpdateSmarteditor` decides whether to reread the plain file by comparing `File.GetLastWriteTime(path)` with `sIZ5v9CKUHJ.SmartConfig.ModifiedDate`. If they match and the reload is not forced, it loads the cached XAML in `SmartContent`. On a fresh read it calls `FixItemsLine`. The reload method then calls `ColorAnchors` through the same alias. Each of these names is a ref-returning property, declared in a separate piece, that hands back a real field: `PropertyChangedEventHandler`, `referencedElements` and `settings`.

The problem is readability, not behaviour. The alias names are unclear and carry no meaning, and they leak into prose. One comment says the recipe path is read "from sIZ5v9CKUHJ". Anyone maintaining the save logic, the memento pushes or the file-timestamp check has to keep a mental lookup table.

One option the code suggests is to keep the alias block and just give the aliases readable names. I don't want that. The ref properties add indirection without adding anything, and readable aliases would duplicate the field names they point to. The cleaner outcome is for every piece to name the fields directly and for the alias block to disappear. The same applies to the method aliases, such as the one that only forwards to `AddRemoveNewTag`, and to the opaque field names `nco5vvpvdHs`, `Wdu5vTQdG88` and `QMX5vhwdFJU`, which become `savedHandler`, `selectedHandler` and `disposed`.

Behaviour must not move. A ref-returning alias reads and writes the same storage as the field, so `+=` and `-=` on the event field, `IndexOf` on the list and reads of `SmartConfig.ModifiedDate` all act on identical state afterwards. One thing to watch is that the event's backing field is itself named `PropertyChangedEventHandler`, the same as its delegate type. The alias already referred to it by that name, so it should resolve as a member. Still, I'll make sure the compiler binds the `+=`, the null check and the invocation to the field and not the type. The stale-`ModifiedDate` quirk described in the comments stays as it is; this task doesn't touch it.

The rest has to change together, since the aliases are shared across pieces. The property-change handler piece uses `referencedElements` and `settings` in every memento it builds. The command piece clears `history` after Save and calls `savedHandler`. The selected-tag properties use `lastSelectedRecipeItem` and `lastSelectedRecipeItemCell`. Called methods such as `tID5BnJLeNK` and `cFF5BMXow3V` become `PushTypeIndexMemento` and `SaveSmart`. Comments that mention the old names need the same update. Once the alias declarations are deleted, the compiler will point out any reference I missed, which makes it a good completeness check. I still need to look at what `zc05vi3OjiR` and `N755vx9jF11` hold before deciding whether to rename them.

For verification, the build must succeed with no remaining alias references. A test should pin down three things. First, `PropertyChanged` subscribers still receive notifications such as "SelectedTag". Second, undo mementos record the same document index from `referencedElements`. Third, `UpdateSmarteditor` still rereads the file only when forced or when the timestamp differs from `ModifiedDate`, and otherwise restores the cached content. Save should still clear the undo history, and SaveAs should still keep it.